The client's message classes and listeners have drifted from the server protocol. The player-detail and player-enter-zone messages go by the wrong names, and one of them has the wrong message id. A marry response with cid 0 still opens the proposal dialog, even though nobody proposed. The client should handle each server message under its proper name, and should show the proposal dialog only when someone actually proposed.

Right now the dispatcher registers listeners for s2c_ply_info and s2c_ply_enter_zone. The first is tagged with id 50053, which doesn't match the protocol, so the player's own level, hp and exp are probably never updated from the right packet. I'm renaming those classes to s2c_player_detail_info (id 50052) and s2c_player_enter_zone, and their server-side writebyte bodies are being emptied. The listeners here have to use the new type names or they won't compile. The handler bodies stay the same because the field names don't change.

The s2c_marry_res handler always opens AskMarry when it finds the panel. By the comment I'm adding, cid identifies the proposer, so a cid of 0 means there is no proposal. I'll return early in that case rather than make AskMarry.Open handle it. That keeps the panel lookup from running at all.

Tests should check that enter-zone is delivered under the new name. They should also check that a marry response with cid 0 leaves the proposal dialog closed. The team and query renames in the other files still need their own look.